Talking to the pen over the serial port is fragile. If the pen echoes a command letter but never sends its confirmation, the reading loops fail instead of reporting "Port Hatası". If the pen pauses partway through its record dump, only part of the records arrive. When the time is set, the pen can receive a time whose fields come from different moments. Some failure paths also leave the port open, so the next operation cannot reopen it. Each of these cases should end cleanly with the proper error message and the port closed, and the pen should always receive one consistent time.

Several methods here follow the same pattern. After sending a command letter they check BytesToRead, then enter a while (true) loop. Each pass reads whatever is buffered and decides by its first byte: the echo of the letter, a 120 reply for "Tanımsız Komut", or the pen's confirmation. The comment says the loop is left only through a return. The catch is the pass after the echo. If the pen never sends anything more, byteSayi is 0, the array is empty, and bytelar[0] is indexed anyway. That throws instead of ending in the "Port Hatası" path that sits right after the loop. The same loop appears in the 'i', 'b', 'g' and 'y' methods.

The smallest fix that fits the existing structure is to break out when byteSayi is 0. Control then falls through to the code after the loop, which already sets "Port Hatası", and for the 'i' method also closes the port and resets gun. I'd rather not replace the polling with ReadTimeout and blocking reads, because every other exchange in this class uses the sleep-then-BytesToRead style. Mixing the two would make timeout behaviour hard to reason about. The comment after the 'i' loop needs widening, since that path is now reached after the confirmation as well.

Port closing is uneven. In the 'b' and 'y' methods the 120 branch returns without Close, and the comments say so outright. Their fall-through "Port Hatası" path doesn't close either. With the new break, that fall-through becomes a common exit, so both paths need portum.Close(). Otherwise the next call probably fails to open a port that is still held. In another file a similar short-reply path ("Eksik data geldi") is gaining a Close, so this matches.

The time-setting method calls System.DateTime.Now separately for hour, minute, second, day, month, year and day of week. If the clock crosses a second, a minute or midnight between those calls, the pen gets a mixed time, for example a new day with the previous hour. Reading the clock once into a local and taking every field from it removes that. The Hex encoding, the two-digit padding, the year substring and the "07" for Sunday all stay as they are.

The record dump reads into bytelar from index 0 with a single Read and ignores its return value. A serial Read returns only what is buffered, so if the pen pauses, the tail of the buffer is never filled. I'll keep the count Read returns and keep reading into the remainder until it is full. Before each further read I wait one second, and I stop if nothing new has arrived by then. The edge case is a pen that stays silent for more than a second: the buffer then stays partly filled and the loop does not spin forever. The importing side is separately getting a check that clears the pen only when every counted record was imported, so a short dump should not cost records. I still need to check how the partly filled buffer is parsed.

Tests should pin both behaviours with the simulator. A dump with a half-second pause in the middle should still import both records and report "2 kayıdın 2 tanesi aktarıldı ve silindi". A simulator that stops right after echoing a command letter should give "Port Hatası" rather than an exception, with the port closed so a later operation can open it again.